When an order or order line is saved with a required field left empty, the app shows the raw text "mandatory_field_missing" instead of a readable message that names the missing field, such as "Quantity must be filled in". New orders should also be savable and syncable: the customer's name, shown read-only, should end up on the server order and in the Orders list.

The new-order test now picks customer C1002, checks that the page shows "Harbour Cafe", and then cancels. Saving is never tried, so nothing checks the full path. The order-line test asserts that a missing quantity yields "mandatory_field_missing". That is a text key, not a message a user can act on. I want the validation popup to give a sentence that names the field's caption. The "must be filled in" wording should be the same for every field, so that a missing date reads "Date must be filled in". The likely cause is that the message key reaches the popup untranslated. I still need to find where the mandatory check builds its text and what caption it can use.

For the order, CustName is display-only. The server, not the client, should fill it in from the customer number. So the test should save for real. The first try should report the date as missing, and a second try after setting OrderDate should leave edit mode. Then I sync, compare the server Orders rows from before and after to find the single new row, and check that its customer number and name columns are C1002 and Harbour Cafe. Finally I reopen the Orders list and look up that order by its OrderNo, to confirm the synced name reaches the client list too. The order-line test's assertion changes to the readable quantity message. Its check that the page stays in edit mode stays as it is.